The xUnit test StartFetchesLoadsTheScheduleAndJoinsTheHub blocks on stopping the existing hub connection by calling .Wait() on an async operation. This can deadlock and hides exceptions behind an AggregateException. The test should wait for the stop asynchronously.

Today the test is a synchronous void method. To mimic a fresh process, it calls HubConnectionHelper.connection?.StopAsync().Wait() and then sets the connection to null. Blocking on a Task inside a test is sync-over-async. If StopAsync posts its continuation back to a captured context, the test thread can hang. When the stop fails, the error arrives wrapped in an AggregateException instead of the real exception. xUnit supports async Task test methods, so I am making the method async and awaiting the stop.

The null-conditional is the tricky part. When connection is null, the expression gives a null Task, and awaiting null throws a NullReferenceException. I fall back to Task.CompletedTask with the ?? operator so that case does nothing. Then the connection is still cleared afterwards. I probably need to check that System.Threading.Tasks is imported, either explicitly or through implicit usings. The rest of the test does not change. The test should still pass whether or not a connection exists beforehand.